In the motor setup wizard's direction step, the technician does a small test move and answers whether the motor went up or down. If they pick one answer and then correct it, the drive and sense inversion settings end up wrong. The second answer is applied on top of the first one's result instead of on the settings the test move actually ran with, so a corrected answer can undo or double a flip. The stored inversions should always match the last answer given for that test move.

Today HandleDirections toggles InvertDriveDirection when the chosen direction disagrees with _OurDirection. It toggles InvertSenseDirection when the position counted against the chosen direction. Each toggle is based on the cached _InvertDriveDirection and _InvertSenseDirection. When nothing needs flipping, the register is left alone. At the end, both caches are re-read from the registers. So after a first answer of Up, the caches hold the flipped values. If the technician then clicks Down, the next call toggles from those new values, or leaves a flag untouched when it shouldn't. Either way the result depends on the earlier wrong answer, not on the move.

The fix is to treat the cached values as a snapshot of the move. I'll capture both inversions with GetGroupRegister in the move-a-little-bit handler, right after _Moving is set. Then HandleDirections stops re-reading them afterwards. It also gets an else branch for each flag that writes the snapshot back through SetGroupRegister. Every answer then sets both registers absolutely from the move's values, and re-answering is idempotent. Re-reading at the end looks like the natural hook, but it is the cause of the bug, so it has to go. A new test move takes a fresh snapshot, so chaining moves still builds on the stored settings. The other wizard variants carry the same pattern, including a per-motor version that loops over arrays, and they need the same treatment.

A test should do one test move where the simulated position stays below the start, answer Up and see sense become 1. It should then answer Down and check drive 1, sense 0. Flipping back to Up should return drive to 0.